The timer tests hand a job a fixed list of tenants built from the portal's tenant, but that list does not stay fixed. It is built on the real tenant configuration handler, which follows the tenants file on disk. When that file changes during a run, for example because other tests or a local app server rewrite it, the tenants a test chose can be replaced underneath it, and results depend on timing. I want the tenants a test sets up to stay exactly as given for the whole test. The local free-port helper should also be reachable from other test classes in the project.

Today the test-only tenant list derives from MandantenConfigHandler. Its constructor calls the base with a new JsonFileHandler and IoC.TechLogService, picks the tenant from the handler's MandantenConfigurations whose ApplicationBaseUrl, with a trailing '/' trimmed, equals the given base URL, and then overwrites MandantenConfigurationList with whatever the test's function returns. The tenants are pushed into the state of a handler that reads and follows the dbConnections file. If that handler reloads after the file changes, the test's replacement list is thrown away and the job sees the real tenants again. It also ties a plain test fixture to the IoC container's logging service.

I could try to turn off the reloading in the subclass, but that depends on how the base does its following, and I would still be fighting the real class. It is simpler to implement IMandantenConfigHandler directly and keep a private List<IMandantenConfiguration> that nothing else can touch. The constructor reads the file once. It uses JsonFileHandler.ParseJsonToObject of MandantenConfigurationList on the dbConnections.json under CommonApplicationData in a TellaLin folder. It takes the first configuration matching the base URL, with the same TrimEnd('/') comparison as before, passes it to the test's function, and casts the results to the interface. A doc comment states the point: unlike the file's handler, this list does not follow changes to the file.

The rest of the interface only needs what the timers use. GetAllMandantenConfigs returns a copy of the list, so a job that changes the returned list cannot change the fixture. GetConfigurationByCustomerToken is a FirstOrDefault on CustomerToken. GetMandantenConfigByUrl compares the Authority of each tenant's ApplicationBaseUrl with the URL's Authority, so host and port must both match and the path is ignored. The update event gets empty add and remove handlers, because a fixed list never fires. Everything else throws NotSupportedException: the connection-string lookups, IsCustomerTokenRegistered, Initialize, and the add, edit and delete calls. A test that reaches one of them fails loudly instead of silently falling back to the file. Probably none of the timers call them, but that still needs a look. First still throws if no tenant in the file matches the base URL, which is the right failure for a misconfigured machine.

The SMTP stub's Talk method is indented one level too deep inside its using block. I'm re-indenting it while I'm here. Its logic stays as it is: a 220 greeting, 354 on DATA, a line of "." ending the mail with 250 OK, 221 on QUIT, RCPT lines kept in the mail, and 250 OK for the rest.

FreePort goes from private to internal. Timer tests are being split so that the updates an online description offers run against an app server on this machine. The class driving that server probably needs a free loopback port from the same helper instead of its own copy. I still need to check which class calls it once the move is done.

To pin this down, a test should build the tenant list, rewrite or touch the dbConnections file, and then assert that GetAllMandantenConfigs still returns exactly the configured tenants. Other checks: GetMandantenConfigByUrl finds a tenant whether or not the URL has a path or trailing slash, it finds no tenant on a different port, and the unsupported members throw. The existing timer tests that use the list, such as the support reset and summary recalculation ones, should keep passing without caring about the file's state.